Several UI tests register a custom montage and then activate it by hand: they add it to settings, rebuild the doctor view's Montage menu, and click the matching item. This three-step sequence is copied across test files. The tests should share one way of doing it, so that changing how montages are picked touches one place.

Today each test that needs a custom montage calls Settings.addMontage, then dv.addMontagesToMenu, then finds the item in dv.MontageStripMenuItem.DropDownItems by its text and calls PerformClick. The copies differ slightly. Most cast the items to ToolStripItem, while one casts to ToolStripMenuItem and keeps a local variable. Each also hardcodes the label string rather than taking it from the montage. I'll move this into a static helper on the shared App test class, next to Doctor, Key and the mouse-wheel helper. It takes the DoctorView and the Montage and matches on m.Label, so the label can't drift from the montage's name. It casts to ToolStripItem, which tolerates separators or other non-menu items in the dropdown.

The file needs System.Linq for Cast and Single. Single should stay rather than FirstOrDefault, so a missing or duplicated label still fails loudly. Callers in the other test files switch to the helper. Their existing assertions, such as Assert.Same(m, C.activeMontage), keep checking that the click really activated the montage.